The local constant naming the help folder in the help-page builders is misspelled "NomoPastaAjuda" instead of "NomePastaAjuda". The typo makes it clash with the "NomeArquivoAjuda" constant beside it and makes the code harder to search and read. The fotografe and inatividade help routines should both use the corrected spelling.

In RetornaHtmlHelp, the method builds the help path from the application data folder, a "help\\" subfolder constant and the file name "fotografe.html". It also builds a temp path ending in "fotografe_temp.html". The folder constant is named NomoPastaAjuda, which is a typo for NomePastaAjuda and breaks the "Nome…" pattern that NomeArquivoAjuda follows. The inatividade help builder has the same misspelled constant, so I fix both so they match.

This is a pure rename of a method-local const. Its value stays "help\\", and the caminho and caminhoTemp strings come out exactly as before, so runtime behaviour doesn't change. Because the const is local, nothing outside each method refers to it, so renaming the declaration and its two uses per method is enough. A quick search for "Nomo" across the project is still worth doing to catch any other copies. No new test is needed beyond the project compiling. If a test exists, it should confirm the resolved help paths are unchanged.